Reconnecting the ZeroTouch contract handler leaks the RPC client. Each reconnect builds a fresh client on top of the old one and never disposes the previous instance. Separately, the status-update callback reads the client's capability from inside a background task, so a reconnect happening at that moment can leave it reading a null or replaced client and losing the update. Reconnects should release the old client cleanly, and status updates should keep being delivered across them.

Today ReConnect unregisters the callback when one is registered and then calls Init, which assigns a new _rpcClient. The doc comment on Init even says the earlier client is replaced without being disposed, so every reconnect leaves a live client behind. In the status-updated handler the formatting runs inside Task.Run, and that lambda dereferences _rpcClient.Capability when it actually executes. By then ReConnect may have nulled or swapped the field, and the result is a NullReferenceException. That exception is only logged by the inner catch, and the update never reaches StatusUpdated. Once the field gets nulled during reconnect, this race becomes much more likely, so both problems need fixing together.

In ReConnect, after unregistering and before Init, I'll dispose _rpcClient with a null check and set it to null, then correct the Init comment so it says ReConnect disposes the earlier client first. I'd rather not put the disposal inside Init, because Init may be called on paths where no client should be torn down. In the handler, I'll copy _rpcClient into a local and read Capability synchronously, before queuing the task, falling back to 0 when the client is null. The lambda then formats with that captured integer. A test should check that ReConnect disposes the previous client exactly once. It should also check that a status event arriving while _rpcClient is null still raises StatusUpdated, with capability reported as 0.